When results include horizontal profiles, the result views group schemes by the wrong vertical profile. Each group's header names the first vertical profile, but membership follows the second. Groups should be formed by the profile the header names, so the listing matches its labels.

Today, when HasHProfile is not None, this view sorts Results1 by Decor.Price and builds a lookup keyed on VProfilesDB[1]. With an angle zone, it does the same for Results2. Groups are then ordered by their cheapest price. The header shows the vertical profile the user reads as the group's identity, which is VProfilesDB[0]. Keying on the second element therefore merges or splits schemes against what the label says. The fix is to key both lookups on VProfilesDB[0] and keep the price ordering as it is. The comment should then name the profile the header shows instead of "the second".

The corner-zone lookup has to use the same key as the normal-zone one. The code looks up groups2 by the groups1 key, and a missing key yields an empty array, not a mismatch. The other result views that build these lookups on VProfilesDB[1] need the same change, so every view groups the same way. A test should give two schemes the same VProfilesDB[0] but different VProfilesDB[1] and check that they land in one group. It should also check price order inside and across groups, and that a profile with no corner results gets an empty corner set.